The Google Drive connection keeps the current working directory in a field named `_path`. The name doesn't say that this is the working directory, so readers have to guess. Rename it so the field's purpose is obvious and matches the working-directory get/set methods and the Microsoft Graph connection.

In `GoogleDriveConnectionInfo`, the private `IPosixSystemObject _path` field holds only one thing: the object passed to `SetWorkingDirectoryAsync`. The getter just above it returns that same object, after an early return of null that probably checks whether the connection is active. A generic name like `_path` reads like a file path or a scratch value, which is misleading in a class that also handles uploads and file metadata. The Microsoft Graph connection has the same vague `_path` field, so I'm renaming both to `_workingDirectory` in the same change and keeping the two classes consistent.

This is a pure rename. The field stays private, and its type, the `Task.Run` wrappers and the early-return guards stay as they are, so behaviour doesn't change. I considered turning the field into a property, but that adds more than this needs. I still need a quick look for any other reference to `_path` in these files, such as the disconnect path, so the build holds. A test should confirm that setting then getting the working directory returns the same object.